The public helpers use single-letter parameter names: `t` for the text box in the key-press lookup and `m` for the menu strip in the font-scaling code. These read poorly at call sites and in IntelliSense. Give them descriptive names without changing any behaviour.

`InStringKeyPressLookup` takes the text box as `t`. It builds the typed prefix from the text before `SelectionStart` plus the pressed key. It then scans the first `count` entries of `list`, staying within `list.Length`. On the first case-insensitive prefix match, it replaces the text, selects the completed tail and swallows the key. That logic is fine; only the name `t` is opaque. I'm renaming it to `box` and leaving every expression the same. The menu-strip helpers use `m` in the same way, so `ScaleDownFontToContrlSize` and `ItemsWidth` get `menu` in the same pass for consistency. I'm keeping the misspelled method name, because renaming a method would break callers, while renaming a parameter breaks only calls that name it as an argument.

The one caller-facing risk is named arguments. Any call written as `t:` or `m:` would stop compiling, so I'll search the project for those before changing the names. The build is the real check here. Existing behaviour tests for the completion need no change; their job is to confirm that matching, selection and `Handled` behave exactly as before.